The game-end code refers to the share and result windows by enum names that differ from the names the scripts and panels use for them, such as the find-friend finish windows and the share types. This makes call sites hard to match to their windows. Call sites should use the script-facing names, without changing which window or share type appears.

In MainGameViewController, the share popup for our side picks SpecialShareType.Xiaoguang when ResultTotal is nonzero and Daguang otherwise, but only when the previous banker is on our side and ResultTotal is below 40. At the end of a game the controller shows WindowID_SfGameWin or WindowID_SfGameLose depending on IsWinner(1). Those names do not match how the scripts refer to these windows. I want each call site to read by its script-facing name. Renaming the existing members would break everything else that uses them, so I am adding aliases instead. Win_Diff40 and Dabai equal Xiaoguang and Daguang. WindowID_FinishWin and WindowID_FinishLose equal the SfGame pair.

Because the aliases share their underlying values, dispatch keyed on these IDs probably behaves as before. That needs a look anywhere code switches on the enums or converts them to strings, since a name lookup on a duplicated value may return either name. The other panels and controller paths are getting matching aliases. A test should check that the alias values equal the originals and that the same windows and share types still appear for wins, losses, and the below-40 branch.